The down button in the start menu's paged list scrolls one page too far. With three pages it moves past the last one onto an empty view. Down should stop on the last page. The comment on the snapshot before the stage loads also misstates what happens to replenishments.

When "down_btn" is hit, the handler checks `container_count > 1 && container_count > go_to_page`. Each accepted tap moves the container up by 6.9 and advances `go_to_page`. Pages are counted from 0, so the last page is `container_count - 1`. The current bound lets `go_to_page` reach `container_count`, which is one step past the end: with 3 pages it can reach 3. I am changing the condition to `container_count > go_to_page + 1`, so down stops at the last index. The `container_count > 1` guard stays, so a single page or none still does nothing. Up needs no change. I am also updating the nearby comment to state the new bound.

The comment above `start_cell_dead_Num = cell_dead_Num` is wrong. A replenishment also lowers `cell_dead_Num`, so retaking the snapshot keeps it rather than dropping it. Only the comment changes there. A test should tap down repeatedly and confirm the view stays on the last page. Any existing test that counts down taps probably needs another look.